Every library test begins with the same three steps. It builds ManagerScene, sends the library json to WalleXSceneManager through OnLibraryResponse, and sets the current home type to the library page. Each of those tests repeats the steps by hand, so they are easy to get out of order or to leave incomplete, and they clutter every test. The wanted outcome is one helper in the shared library test kit that builds the scene, delivers a given library json and leaves the library page showing. Every library test, old and new canvas alike, should start that way.

Right now each older-library test in this file calls BuildManager, then sends OnLibraryResponse with LibraryJson(Apps(n)) for n of 18, 40 or 2, and then sets WalleXData's mCurrentState.HomeType to CURRENT_STATE_LIBRARY before calling BuildOldLibrary. The new-library tests and the sort tests repeat the same steps. Only the json changes from test to test. I want BuildManager to take the library json and finish those two steps itself, and its summary should say so, so that callers only supply the data.

Order matters in a few places. In OlderLibraryTurnsBackAndLaunchesOnlyAvailableCards, the "request" answer is registered between BuildManager and the message. With the json folded in, that answer has to move ahead of the call. The same goes for the icon stream and pinyin answers in the other test files, which still need to be registered before the library json arrives. I also considered adding a second helper and keeping the parameterless BuildManager, but every caller follows the same three steps, so a single required parameter is simpler and removes the chance of a half-set-up scene. The static NAMES array in the sort tests only duplicated the first four entries of the local names array, so it can go in favour of names[..4]. While I'm in the kit I'll make BuildLibrary return void, since nothing uses the returned manager, and drop the unused System import. I'll also note in BuildLibrary's summary that the sort panel starts first, because LibraryCanvasManager.Start reads the list that the panel's Start sorts.

The tests should pin down the same behaviour they do today. The older library shows pages of fifteen with the expected titles. An uninstalled card stays gone after paging away and back. The tutorial card hides the home canvases and opens the tutorial. If any of these change, the folding has changed the setup order.